The script runner has several faults around goto and stepping. A goto to a label that does not exist loads without any error, where it should fail at load time with the line number and "undefined label <name>". Requests left over from a run, such as run-step or step forward, carry into the next run: a later Start pauses at a marker nobody asked for. Stepping forward past the last step can leave the step index out of range. While the runner is paused it blocks callers. A run-step that resumes reports the same step end twice.

The goto instruction resolves its label while loading. When the label is found it rejects a target outside the current step with "goto out of step". When the label is missing it does nothing, so a typo in the script loads fine. I am adding an else branch that throws ExceptionLoadFailed with this.LineNr and "undefined label " plus the label name. The existing faulty-line test can then check "line 2: undefined label nowhere".

The paused branch of the run loop has two problems. Step forward increments StepIdx before checking it against Steps.Count. When it breaks out, the index is one past the end. I check StepIdx + 1 first and increment only when indexing into Steps. The 200 ms poll uses Thread.Sleep, and the loop probably holds Lock at that point, so Pause, StepFwd and similar calls stall. Monitor.Wait(Lock, 200) keeps the same poll interval and frees the lock while it waits. Run-step pauses on a marker without advancing IP. The step-end event for that marker has already fired by then, because the StepIdx > 0 && bRunStepWasFalse < 2 check runs before the pause. On resume the marker runs again and fires that end a second time. Setting bRunStepWasFalse to 2 at the pause reuses the suppression that already covers the marker where run-step began, so I need no new flag.

bRunStep, bStepFwd, bStepBack and bSetDefaultsPause outlive the run that never acted on them. I could clear them in Start, but clearing them in thread_RunWorkerCompleted ties them to the end of the run, whatever caused it. A test should check two things. First, a run-step stopped before its next marker does not make the next Start pause there. Second, a step forward that ends the run leaves the next run's pause as a plain pause, not an early end.